The backup settings screen doesn't hold on to what the user picks. Choosing a compression level and the shut-down-after-backup option and then pressing save doesn't keep them, so resetting can't bring them back. The verify button does nothing. If a backup folder can't be created or deleted, the error box should use the app's normal dialog style, like the rest of the reworked backup flow. We want settings that persist, a verify button that works, and consistent error messages.

Right now this view model has four empty methods. SaveBackupSettings, BackupVerifys and ResetBackupSetting do nothing, so the save and verify commands bound to them are dead buttons. The only UI the view model references is MessageBoxWindow.ShowError, which the CreateDirectory and delete paths call when the folder operation throws. I'll make saving copy CompressionLevel and IsShutDown into SavedCompressionLevel and SavedIsShutDown and set WhetherSaveSetting to true. Reset will copy the saved values back into the live ones. That lets the user change things and then back out to the last saved state. BackupVerifys just calls DialogHelper.ShowBackupVerifyDialog.

One edge case: if reset runs before any save, it writes back whatever the saved fields started at. I need to check those defaults match the live ones, or first-time reset will change the screen.

For the errors, DialogHelper.ShowDialog with an "OK" button and MessageIcon.Error replaces MessageBoxWindow. Once neither call uses the WindowsPartitionManager.Windows namespace, I can drop that using directive. I'm also checking that MessageIcon resolves here without a new using. Other backup view models and DialogHelper are moving to the same dialog helpers, so this keeps them consistent. Tests should check that save followed by changes and then reset restores both values, that WhetherSaveSetting becomes true only after save, and that a failed directory create still logs and returns false.